The print preview control still uses the designer's default names for its two spinners. The page selector is called numericUpDown1, and the zoom spinner's handler is numericUpDown2_ValueChanged, though the control itself is already nudZoom. Someone reading the code, or a test that looks the page spinner up by name, cannot tell which box does what. Please give the page selector and both ValueChanged handlers names that say what they control, in line with nudZoom, lblPage and pbPreviewImage. Behaviour should stay exactly as it is: same layout, same paging, same zoom.

The control builds its preview UI in InitializeComponent. A NumericUpDown named numericUpDown1 sits at (377, 3) in flowLayoutPanelRight with TabIndex 0. Its ValueChanged event is wired to numericUpDown1_ValueChanged, which returns early while m_FlagLoad is set. Otherwise it turns the 1-based box value into the 0-based m_Currentpage and calls ShowCurrentPage. The setter for the preview pages drives the same box: with no pages it sets Minimum and Maximum to 0, and otherwise it raises m_FlagLoad, sets the range to 1..Length and the value to 1, then lowers the flag. The zoom spinner is already nudZoom, but its handler is numericUpDown2_ValueChanged. Those two names are the only designer defaults left among the controls I'm touching, and they make the page/zoom split hard to read.

This is a pure rename. I'm going with nudPage, to match nudZoom and the existing lblPage label next to it in the panel. The handlers become nudPage_ValueChanged and nudZoom_ValueChanged, the designer's control_Event pattern. I'm not touching the logic: the m_FlagLoad guard, the off-by-one conversion, the range setup and the zoom handler's early return when pbPreviewImage has no image all stay as they are.

The rename has to be complete inside the file. That covers the field declaration, the construction in InitializeComponent, the BeginInit/EndInit casts, the property block and its comment header, the Controls.Add into flowLayoutPanelRight, the event hookup, both handler method names and the uses in the preview-pages setter and the page handler. One subtle point is the Name property string. It has to change to "nudPage" as well, because lookups by name at runtime depend on it, not on the field name. The compiler flags any field or method I miss, but it can't flag a stale Name string. The ValueChanged wiring for nudZoom also has to point at the renamed handler, or the build fails.

Outside this file, the tests look controls up by name through a Find<NumericUpDown>(m_Control, ...) helper. The PageCount property and the paging test both ask for "numericUpDown1". Those string literals must become "nudPage" at the same time, or Find will probably fail, or at least the tests will break. Anything else in the project that refers to the handlers or the field by name still needs a look. Both handlers are private, so outside callers are unlikely, and a search for the old names should settle it. The designer resource file may also hold entries keyed by the old control name. I'll check it and regenerate it if needed.

As for edge cases, nothing in behaviour changes. The Name string is the only part that can break silently, and even then only code that searches by name would notice. Layout, location, size and tab order are unchanged.

The existing hosted test already pins down what matters once it uses the new name. PageCount should come back as 4 from the spinner's Maximum, the initial value should be 1, and setting the value to 3 should show previewPages[2]'s image instead of page 0's. That checks that "nudPage" resolves and that its ValueChanged still reaches the page handler. The test's zoom assertion against the picture box height also covers the preview-pages setter path.